The self-updater for the VelvirexServerUpdate service stops the service, deletes the service executable and copies the downloaded "A" copy over it. If no VelvirexServerUpdateA.exe is present, it deletes the working executable anyway. The copy then fails, and the installation is left with no service executable at all. When there is no new copy, the updater should keep the existing executable and record the error in the event log. The normal path, where the executable is replaced and the service comes back up, needs an end-to-end test.

Today the updater module waits 5000 ms after stopping the service, then calls IO.File.Delete on Target & "VelvirexServerUpdate.exe" with no conditions. A failed delete is only logged through ScriviRegistro. The following File.Copy does not overwrite, so a leftover old file makes it throw and the service is not restarted. The gap is the opposite case. When VelvirexServerUpdateA.exe is missing, the delete succeeds, the copy fails because its source is missing, and the machine is left with no service executable. A single failed or skipped download therefore destroys a working install.

The smallest fix is to guard the delete with IO.File.Exists on the A copy, inside the same Try, so any exception still reaches the existing ScriviRegistro path. I prefer this to restructuring the whole replace sequence. For example, I could copy with overwrite and drop the delete, but that changes how the leftover-old-file case behaves, and the existing comment documents that case deliberately. With the guard, a missing A copy leaves the old executable in place. The copy still throws, and the error, which probably names VelvirexServerUpdateA.exe, goes to the event log. There is still a short window between the Exists check and the delete in which the file could disappear, but nothing else in this flow should remove it.

The test has to run the real programs, not call the module directly. I add a small Esegui helper on top of the existing Avvia and Termina that waits up to 60000 ms for exit. The test needs its own service folder holding BITS.dll and the executable, plus an A copy that differs by one extra byte so the replacement can be checked byte for byte. It also needs registry values for TargetDirVelvirexServerUpdate and DownloadIntervalMs (600000, so the service probably does not start downloading mid-test). It sets environment variables for the child processes: Bin on PATH so NET.exe resolves, NET_SERVICES_DIR, BITS_JOBS_DIR, and MONO_EVENTLOG_TYPE pointing at a local event log folder. The service writes a lock file containing its process id, and the test uses that file to tell restarts apart.

The test pins these points. After NET START, running SelfServerUpdate.exe makes the executable equal to the new bytes and removes the A copy. The lock file then holds a different pid from before, and that process has not exited. A second run, with no A copy, leaves the new executable untouched and writes an event-log entry that mentions VelvirexServerUpdateA.exe. NET STOP goes in a Finally so a failed assertion does not leave the service running.